Authenticate and ReportScore in the social/leaderboard data class currently do nothing. The player never signs in to the platform's game service, and scores never reach the leaderboard. Both should call the platform social API on iOS and on Android, so that results are actually recorded.

Today the bodies of Authenticate(bool enableLog) and ReportScore(long score, string board) are empty, so every call from gameplay is a no-op. I want both to go through Unity's Social API: Social.localUser.Authenticate and Social.ReportScore(score, board, callback). The class probably already has separate iOS and Android handlers, onIOSAuthenticateHandler, onAndroidAuthenticateHandler, onIOSReportScoreHandler and onAndroidReportScoreHandler, but that still needs a look. I branch on Application.platform == RuntimePlatform.IPhonePlayer to pick the handler. Everything that is not iPhone falls into the Android branch, editor runs included. The result is only logged by each handler, and I do not change the flow beyond that. The enableLog parameter stays unused here for now.

Tests should pin down that a finished game reports its score to the board. They should also check that authenticating does not break menu flow when the platform answers with a failure.